The SP gauge code computes the level 3 and level 4 fill from two near-identical copies of the band 3 math. Level 4 uses a hard-coded full value instead of the shared formula. The two copies can drift apart. Level 4 should be handled by the level 3 path, with the bar looking exactly as it does now.

Right now case 3 maps both currentSP and preSP into band 3 using SP_LEVEL_2, SP_LEVEL_3, SP_MINFILL_3 and SP_MAXFILL_3. Case 4 repeats the same displayedSP line but sets targetSP to SP_MAXFILL_3 directly. Level 4 means a full charge with SP at its clamp, SP_LEVEL_3. At that value the case 3 formula already gives SP_MAXFILL_3, since (SP_LEVEL_3 − SP_LEVEL_2) / (SP_LEVEL_3 − SP_LEVEL_2) is 1. So I can let case 3 fall through into case 4 and drop the duplicate. I'll put a comment there stating the clamp assumption, so the shared formula doesn't look like an oversight.

The risk is that the assumption doesn't hold. If currentSP can be below or above SP_LEVEL_3 while the level reads 4, the bar would under- or over-fill. I still need to check where the level and SP clamp are set. Division by zero is not a new issue, because case 3 already divides by the same span. A test should pin that level 4 with SP at SP_LEVEL_3 gives targetSP equal to SP_MAXFILL_3. It should also confirm that level 3 values and the displayedSP animation from preSP are unchanged.